In Lockbox Group Entry, previewing or loading a lockbox's bank file fails unless the user has first clicked the button to browse for a file in the same session. When a saved lockbox already points to a bank file and the user opens it and goes straight to preview or load, the import helper was never created, so the action breaks. Preview and load should work on the stored bank file path without a browse first. The browse dialog should behave as it does today.

Right now `importFileHelper` is created only inside the browse handler. That handler builds the helper when it is null, setting DisplayMessage off, MultiSelect off, the text/all-files filter and the `FileTransferComplete` handler. If the helper already exists, it only clears `ImportFileList`. The preview path and the load path both use `importFileHelper.ImportFileList` and `StartImport()` directly. A comment even says they need a file browsed in this session. A user who reopens a saved lockbox whose `CurrentBoxBankFile` is already set therefore gets a null reference on preview or load.

I could make preview and load refuse to run, or ask the user to browse first. But the file path is already stored on the lockbox, so making the user browse again is pointless. A better fix is to move the construction into one private method that creates the helper with the same settings only when it is null, and call it in browse, preview and load just before the helper is used. Browse keeps its behaviour: it ensures the helper, then clears the list before `BrowseForImportFile`. Preview and load already clear and re-add `CurrentBoxBankFile`. Because the creation lives in one place, the completion handler is attached exactly once, even after several previews, loads and browses, so `ImportFileHelper_FileTransferComplete` does not fire twice.

A test should save a group and a lockbox pointed at a bank file, start with a fresh form, and run preview and then load without browsing. Both should complete, and the load should probably show up in what the server holds. A second test should mix browse with preview to check that the transfer-complete handling runs once per transfer.